In the AR panel, choosing an action only writes a log line. Nothing plays on the avatar placed on the marker. Choosing an action should play it on the AR avatar at normal speed. Choosing the "none" item should return the avatar to its idle pose. Nothing should fail when no avatar is loaded yet. The winking logic should also leave an avatar alone until its skin data is present.

Right now PlayARAction(ActionArConfigVO vo) logs vo.name and does nothing else. Even the log dereferences vo, so passing null for the "none" item would throw. The avatar already knows how to play an ActionConfigVO through PlayAction. So I build an ActionConfigVO from the AR config: name, bundle and url from vo, speed "1", and sex from avatar.curSkinInfoVO. That is simpler than giving the avatar a second, AR-specific entry point. For null I reuse getActionConfigVOBySexAndType with type "0000", which probably maps to the idle action for that sex. I call it with the same false flag the other call sites use, so the idle behaves the same way in both places.

Edge cases: Common.avatar.avatar can be null, or it can exist before curSkinInfoVO is set. Both cases return early. The Update wink check gets the same curSkinInfoVO guard and caches the avatar in a local. Tests should pin down three things. Selecting an action shows it playing at speed 1 (for example ar_1002). Selecting "none" goes back to nv_daiji. No errors appear while entering or leaving the AR panel.